Edits made in the windows (橱窗) and lists (列表) edit panels never take effect. The input boxes report field names with the "TextBox_" prefix stripped, but the windows panel compares against full names such as "TextBox_Title1" and the lists panel against "Control_X" names, so nothing matches.

Separately, changing a box's default (placeholder) text while the old placeholder is showing leaves the box in a bad state. A value written afterwards is still treated as the placeholder: it stays grey, raises no TextChanged, and is wiped on focus.

Both should work correctly.

Today `EditorTextBox.ToString` returns the x:Name minus any leading "TextBox_", and that string is the field name sent with ValueChanged and TextChanged. Several panels compare against other forms. The windows panel uses "TextBox_Title1" and the like, and the lists panel uses `nameof(ListsController.Control_X)`. Some shared constants are also out of step: `Configuration.TextBox_Name` and friends hold "TextBox_…" values, and the keyword `*_MULTI` constants carry a "_Multi" suffix that no box name produces. Those constants can simply be changed to the stripped names, and the test data that uses them needs updating too.

For the windows and lists panels, I would rather not rename every x:Name or rewrite every comparison. Instead I'll add an inherited attached property, `FieldPrefix`, on `EditorTextBox`, defaulting to "". `ToString` prepends it to the stripped name. The panel owners set it once on `Edit_Windows` ("TextBox_") and `Edit_Lists` ("Control_"). Because it flows down the element tree, every box inside picks it up, and all other panels keep the current stripped names unchanged.

The `DefaultText` setter currently just stores the value and calls `ShowDefault`. If the old placeholder is on screen, Text still equals the old default, and the control probably still believes it is showing a placeholder. Calling `HideDefault` before swapping the value clears that state first.

Tests should check three things. A box under a prefixed panel reports "TextBox_X" or "Control_X". A box with no ancestor prefix reports the bare name. After DefaultText changes while the placeholder is visible, assigning Text raises TextChanged and is kept when the box gets focus.